When the source user database is an MS Access database, a source section can match a destination section on its key alone, even when the nodes at its ends have different keys. It should match only when the node keys agree too, as for other sources. Otherwise the merge mixes up unrelated sections.

Section matching probably builds a different query when the source connector reports an MS Access database type, and that path seems to compare only the section key, not the keys of its nodes. I still need to look at where the Access branch is chosen and make it join on the node keys the same way the other path does. I do not want a separate Access-only matcher that could drift from the main one.

To test this without a real Access file, I take the SQLite source info from projects.Info("src/user.db3"), set DatabaseType to MsAccess, and assign a UserDatabase built on that connector to merger.SrcUserDatabase. That should send the run down the Access path, though I still need to confirm the connector accepts this setup. I give the destination sewer the "D" suffix so its node keys differ, then force its section key to 'S1' with SQL, probably matching the source section's key. The test expects Merge to return false, meaning no failure. It also expects the destination to end with two sections, so the source section is added rather than matched.